The sound manager test claims that unknown names do nothing, but most of that claim is a long run of calls with no assertion. It pins nothing down and only passes because nothing throws. The test should check, and say in its name, only what it really asserts.

The test loads music under path-derived and explicit names. It then checks that PlayMusicCallback with an unknown name ("intro") calls the callback at once with that name. That part is a real assertion. After it comes a chain of calls: PlayMusic, PlaySound, PlaySoundNew, StopMusic, FadeOutMusic, PlayMusicNew, PlayMusicLoop, StopMusicLoop, PlaySong, RemoveSong and UpdateSoundObjects. None of them is followed by a check. They only show that nothing throws. That is weak evidence, and it makes the name "UnknownNamesDoNothing" promise more than the test verifies.

Writing separate assertions for each method would mean inspecting internal state. The other test files are moving away from that kind of test double. So I am dropping the unchecked calls rather than padding them out. The test keeps the name-resolution checks and the immediate callback, and its name becomes NamesAreTheLastPathSegmentOrTheNewName_AnUnknownMusicCallsBackAtOnce. The Ms helper may then be unused here, which still needs a look.